The shard slot gift test reaches into TooltipGatherer with reflection to call its private socket-hint helper and check the raw string. That ties the test to an internal method name and signature. It also says nothing about what a player actually sees in the item tooltip. The test should assert on the tooltip the gatherer really produces. A gift's slot hint should appear at the end of the tooltip, and an item that opens no socket should show no hint at all.

Right now the test's Hint helper uses AccessTools to invoke the private GetSocketOpenHint on a new TooltipGatherer. For a rare gift it expects the yellow "Drag onto a magic item to add 2 shard slots" line. For a non-gift item it expects the raw "$mod_epicloot_socket_open" token. That second expectation pins a fallback value the player never sees in that form. If the hint method is renamed or folded into the gathering code, the test breaks even though the tooltip is still right. Other tests in the suite are moving the same way, away from invoking private methods and toward driving public entry points like OnMainButtonClicked. I want this one to match.

So I'm replacing Hint with Tooltip, which calls Gather() and reads Text. For the rare gift I assert that the text ends with a newline, the same yellow slot line, and a trailing newline. That pins both the wording and where the line sits. For the other item I assert that the whole tooltip is just its decorated name plus a newline. That shows no socket hint leaks in, and the unlocalized token leaks in least of all. It assumes Gather's layout for a bare item stays this minimal; if not, the assertion needs adjusting. Once reflection is gone, the HarmonyLib using is unused and comes out. The description assertions and the CanApply checks stay as they are.